The menu display mode names no longer match how they are described elsewhere in the product. The modes are meant to read as "Sorted" for the flowing, auto-arranged layout and "Literal" for the layout that places buttons at their configured row and column. The menu window should use these names and behave exactly as it does today: same panels, same paging, same button placement.

In this window the display mode decides three things. When a button is created, it is placed at its row and column, from GetRow and GetColumn of item.Position, only in the grid mode. The visibility logic shows m_mainWrapPanel and collapses _mainGrid for the wrap mode, and sets SupportsPaging to true there. The other branch shows _mainGrid and collapses the wrap panel. The ShowButtons override clears _mainGrid and lays buttons into it, again only in grid mode. The enum values Grid and Wrap are being renamed to Literal and Sorted, so every comparison here has to follow the rename. Wrap maps to Sorted and Grid maps to Literal. Nothing in the logic changes. I keep the comparisons as they are rather than switching them to a switch statement or other restructuring, because the goal is a pure rename.

Outside this window, the enum definition itself changes. So do other places that read DisplayMode: designers, serializers and any stored or persisted values. Those still need a look. If the mode is saved by name, older menus holding "Grid" or "Wrap" could fail to load unless they are mapped, and I need to check that. If it is saved as a numeric value, nothing breaks, as long as the renamed members keep their underlying numbers. A test should pin down two cases. A Literal menu shows _mainGrid, collapses the wrap panel and positions buttons by row and column. A Sorted menu shows the wrap panel and enables paging.